When diagram item permissions are built from a DiagramItemOperations value, the Show and SetRights operations are ignored. Items granted those rights still come out unable to be shown or to have their rights set. Every operation in the flags value should be honoured.

The constructor resets a set of booleans, including bCannotComeInGroup and bCannotLeaveGroup, and then turns each one on by testing anOper.HasFlag for the matching DiagramItemOperations member. Navigate, Move, Delete, Edit, Resize, ConfirmDelete and the two group flags all have such a test, but Show and SetRights do not. So bShow and bSetRights keep their initial values, which are probably false, no matter what the caller passes.

The fix is to add the two missing tests in the same style as their neighbours. I considered rewriting the mapping as a loop over the enum, but that would change a long, readable block for little gain. I still need to check that bShow and bSetRights are reset along with the others at the top of the constructor, so a reused object cannot carry stale values. A test should build the object from a value that includes only Show and SetRights and check that exactly those two booleans are true. A second test should check that an empty value leaves both false.